The scripted input runner accepts "touch" and "drag" commands, and both always use the left mouse button. There is no way to script a right-button click on an object. That means scripts cannot drive or test anything the game does on a right click. I want a script command that performs a right-click on one object and otherwise behaves like a touch: the same hover, press and release timing, printed to the console the same way.

The command loop echoes the trimmed "touch" and "drag" lines first, then sends them to Gesture, and reports a failure when Gesture returns false. Gesture resolves the target object and returns false if it cannot. It then hovers the pointer over the object with Physics.PointerOver, moves the mouse to PRESS_POINT, waits 30 frames, holds KeyCode.Mouse0, and waits 5 frames. For a drag it also moves by DRAG_MOVE. At the end it releases Mouse0, waits 2 frames and clears the hover. The button is hard-coded, so a right click cannot be expressed. A right click is just a touch with a different button, so I would rather not add a separate method that duplicates this sequence.

I'll add an "rclick" case next to "touch" and "drag" so it gets the same echo and the same failure handling. Inside Gesture I'll pick the button once from the kind: Mouse1 for rclick, Mouse0 for everything else. Both the press and the release will use that button, so they can never hold and release different keys. The drag branch checks only for kind == "drag", so rclick naturally takes the touch path. I'll also update the doc comment. A test should check that rclick holds and then releases Mouse1 with the same frame timing as touch, that Mouse0 is never pressed during it, that touch and drag still use Mouse0, and that an unknown target still reports failure.